The screen-grab tests under Mono/X are flaky, and one failure is a real bug. When the user drags out an area, the CropBox sometimes keeps a stale size instead of the confirmed rectangle, so what gets saved and what the user sees can disagree. Separately, the tests act before things are really on screen. They capture before a coloured block or xlogo has been painted, and they send keys to whichever window a search happens to return. The crop box should always match the dragged area, and the tests should pass or fail for real reasons, not timing.

In DrawSelection the CropBox is created at Opacity 0.0 and shown right away, then moved and sized afterwards. The comment defends this: positioning happens on a live but invisible window. Under Mono that is the trouble. The window is resized from the draw thread, but the main thread reads its configure events, so a shown window can keep a stale size. The fix in the form is to place and size the CropBox before it is ever shown, and to drop the early cb.Show(). That alone changes what the tests can assume. A CropBox instance may now exist without being visible, so checks like p.Forms<CropBox>().Length == 0 no longer mean "no crop box on screen". In SelectArea and after the Escape in G2, I am changing those checks to "no CropBox is Visible".

The key sending has its own race. "xdotool search --onlyvisible --name ^CropBox$ key --window %1" takes whatever the search finds at that instant. If the X window is not mapped yet, the search comes up empty. If an old one is still around, the key may land on the wrong window. SelectArea already waits for a modal, visible CropBox with bounds (282,282,146,116). I am also making it wait until the Windows helper reports exactly one ^CropBox$ window, and only then sending the key to that id. For DrawForm and the Notice dialog I am resolving the id with Single(). An unexpected second window then fails loudly instead of silently picking the first match.

The coloured blocks are a painting race. p.Block returns once the form exists, not once its colour is on screen, so a capture can grab the desktop underneath. I am adding a local Block wrapper that calls the fixture's Block, then waits until the centre pixel of the bounds, captured from the screen, equals the requested colour. A small static Capture helper does the CopyFromScreen into a new Bitmap. It is shared with the xlogo test.

The xlogo test waited for a window whose geometry matched the area. It compared the saved shot with a screen capture taken after Pick returned. Matching geometry does not mean xlogo has drawn, and capturing after the pick risks catching whatever the pick leaves behind. Instead I wait until a capture of the area shows white at (0,0), and I keep that bitmap as the reference. The pointer is then moved in, the pick happens, and the shot is compared pixel by pixel against that pre-pick image. The bitmap is disposed alongside the shot. I am relying on xlogo's background being white at that corner, which is an assumption worth keeping in mind if the test ever stalls there.

Edge cases: WaitFor polls, so each Capture inside a predicate must be disposed. The Block wrapper does this with a using. The xlogo one keeps only the last bitmap, and earlier ones are probably left to the GC. I am keeping the comparison through ToArgb, since Color equality also compares names and would misfire.

What the tests should pin down stays the same. The CropBox appears modal and visible at exactly the expanded bounds. Escape on the crop box and then on the DrawForm ends drawthread without adding a shot. The saved screen equals what was drawn. No ScreenBlocker window lingers afterwards.